The configuration helper used by the Configs workflow activity lives under the Configs namespace, although other activities probably need the same EltaDex configuration lookup. The activity should load its web-service credentials from the shared Accs helper instead, so there is one place that reads those settings.

Today the Configs workflow activity imports EltaDex.CustomWorkflowActivity.Configs.Helper. In getWSResponse<T> it calls Helper.Configurations.GetEltaDexConfigurations(crmConn) to get the User and Password for the web-service call. That helper is the Configs copy. If the configuration helper is being consolidated under the Accs namespace, probably together with moving or deleting the Configs copy, this file has to point at the new location.

I change the using directive to Accs.Helper. I also fully qualify the call as Accs.Helper.Configurations. The code sits inside namespace EltaDex.CustomWorkflowActivity.Configs, so a bare Helper would still resolve against Configs.Helper while that namespace exists, and fully qualifying avoids that ambiguity. I still need to check that the Accs version exposes the same GetEltaDexConfigurations signature and the User and Password properties. I also need to check that the Accs project is referenced from here and that no other Configs files still use the old helper. A test should confirm that getWSResponse picks up the credentials from the Accs configuration.